Converting to or from an enum type can misbehave when the enum has not yet been fully processed. This happens, for example, when an attribute argument is bound before the enum's declaration has been prepared. Such conversions should classify correctly no matter what order declarations are processed in.

SimpleConvert takes `UnderlyingType()` of both the source and target types. It uses their predefined types to index `simpleConv` and pick the conversion kind. For an enum, the underlying type is probably only reliable once the aggregate has reached `AggStateEnum.Prepared`. Code that runs early, such as attribute binding (which now rejects some named-argument types but still accepts enums), can reach SimpleConvert with an enum that is not yet prepared. The lookup then works on the wrong predefined type.

I will call `compiler.EnsureState(..., Prepared)` on both types, but only when either one is an enum. That keeps the common non-enum path as cheap as it is today. Forcing preparation here is more robust than trying to order attribute binding after every enum. I still need to check that `EnsureState` tolerates non-aggregate or already-prepared types, and that it cannot recurse back into this path. A test should convert a constant to an enum declared later in the source, for instance as an attribute argument, and check the conversion kind and the constant value.